The alarm event logging rule names its localized texts through a bare `DataManagement`, which collides with the data management namespace and configuration class of the same name in this code base. The reference is unclear and probably fails to resolve as meant. It should clearly point at the localization package's data management texts. The display names of the pre-logging duration, post-logging duration and alarm rules properties, and the rule's default name, must keep showing the same localized strings. Nearby configuration classes need the same fix.

This class lives under the DataStorage.DataLogging namespaces. It uses the plain identifier `DataManagement` in three `LocalizedDisplayName` attributes (PreLoggingDuration, PostLoggingDuration, AlarmRules) and in `GetDefaultName`, which returns `DataManagement.AlarmEventLogging`. `DataManagement` is both the resource class in `ch.AlraBex.Lantaria.Localization.Packages.Common` and a namespace under `Common.Configuration.DataStorage`. One of the related files even aliases a configuration class with that name. So which one the compiler picks depends on scope, and probably it is not the resource class.

I'll add a using alias, `DataManagementTexts`, for `ch.AlraBex.Lantaria.Localization.Packages.Common.DataManagement` and route every text lookup through it. I could write the full name in each attribute, but that is noisy. I could also alias it as `DataManagement`, as one of the DataLogging files does. But `DataManagementTexts` is the name the DataManagement-folder classes already use, so the same resource reads the same everywhere and can't be confused with the namespace. I'm fixing the `Machinery` resource references in the other files the same way, with `MachineryTexts`.

Because `nameof` only produces the member name, the resource keys passed to `LocalizedDisplayName` stay the same strings. Lookups at runtime shouldn't change. The main risk is a member missing on the aliased type, which the compiler will catch. A test should check that the three properties' display names and `GetDefaultName()` resolve to the localized AlarmEventLogging, PreLoggingDuration, PostLoggingDuration and AlarmRules texts. Other files that still use bare `DataManagement` or `Machinery` need a look too.